Every place in the client that touches the running application object first has to cast it: `((App)App.Current).User`, `((App)(App.Current)).WCFToken`, and so on. The casts are noisy. They are written in several inconsistent styles and make the filtering and service-call code, such as the funding-source and payee checks, hard to read. We want `App.Current` to give code the application's own type directly, so callers can write `App.Current.User.FundingSourceIds` with no cast. Behaviour must stay exactly the same; this is a readability cleanup across the views and user controls.

In this control, the customer lookup repeatedly casts `App.Current` to `App` to reach `GetSVServiceClient`, `WCFToken`, `User.SVClientId`, `User.RestrictToTripOther`, `User.FundingSourceIds` and `User.PayeeIds`. The same applies in the result filter, where non-admins with a non-empty funding-source list keep only customers whose `FundingSourceId` is one of theirs. The casts appear in two spellings, `((App)App.Current)` and `((App)(App.Current))`. The other views and controls do the same thing dozens of times.

The root cause is that `App.Current`, as inherited, is typed as the base `Application`. Every caller therefore needs the downcast. I'd rather fix that once, so the `App` class exposes its current instance typed as `App` under the same `App.Current` name, than keep the casts or add a differently named accessor. Keeping the name means each call site only loses the cast, and nobody has to learn a new identifier. It also means a missed call site that still casts keeps compiling. That matters because `((App)Application.Current).MainPage.SetNavLinks()` in the login-handling view goes through `Application.Current`, not `App.Current`, and is untouched. Whether that line should be unified with the rest still needs a look. The typed `Current` presumably does the same cast internally, so an instance that is not an `App` would fail just as it does now.

Nothing about the logic may shift. The ride-lookup branch still runs when `ForceUseWheresMyRideLookup` is set or `RestrictToLocations` is non-null and non-empty. A null `FundingSourceIds` still becomes an empty `ObservableCollection<int>` there. `PayeeIds` is still passed straight to `ToObservableCollection()` without a null check, and that behaviour is unchanged. The other branch still passes `0` and `_showInactive`. In the filter, the admin check, the null check and the `Count > 0` check stay in the same order. Inside the lambda, the access to `FundingSourceIds` is still evaluated per item against the current user. I'll apply the same cast removal in the funding-source screen, the login/startup page and the charge control, then sweep the rest of the project for leftover `(App)` casts on `App.Current`.

There is no new behaviour to test, so the main check is that everything compiles. Existing behaviour around filtering should then be pinned. A non-admin with funding sources sees only matching customers and funding sources. An admin, or a user with a null or empty list, sees everything. The vehicle load still follows the funding-source load.